The report designer pages (Reporting and ReportMngProperty) each carry their own full copy of the filter-row logic. Each copy loads a report's filters into view state, draws one row per filter (field, operator, value, Remove), reads the posted rows back into the report XML, adds a blank row and clears the rows when the master table changes. The copies have to be kept in step by hand, and any fix made to one page can easily be missed on the other. Both pages should use a single shared implementation that behaves exactly as they do today.

Today the Reporting page has a private FilterCount property backed by ViewState["filtercount"]. Each filter is kept as a three-string array in ViewState["filter" + i] holding field, operator and value. BuildFilterRows empties tblFilterFields and rebuilds one HtmlTableRow per filter. Each row has a field DropDownList filled from ReportDef.Columns for the selected master table, an operator list from ReportDef.Operators, a value TextBox and a "Remove" CheckBox, with IDs ddFilterField/ddFilterOp/textFilterValue/cbFilterDel plus the index. ReadReport finds those controls again and writes a filter element for each row that is neither ticked nor empty. It compacts the kept rows back into view state and rebuilds. ReportMngProperty has the same code almost line for line. The only difference is that it gets the table name through Value(ddlMasterTables) rather than SelectedValue.

So the need is duplication, not a bug. I'll move the logic into one static class, ReportFilterRows, with Count, Load, Add, Clear, Build and Read. The state stays where it is: the page's own StateBag under the same keys. Each method takes the StateBag, and those that draw rows also take the HtmlTable and the master table name as arguments. I considered a base page class or a user control instead. A base class would force both pages to share an ancestor they don't have now. A user control would change the control tree and the IDs of the posted inputs, which would break round-tripping of existing view state and postbacks. Static helpers that take the StateBag keep the keys and control IDs identical. Both pages also pass the page's ViewState, which is protected and reachable from inside the page, so nothing about visibility changes.

Each call site maps directly. LoadReport calls Load. BuildFilterRows shrinks to a call to Build, so anything that calls it during Page_Load or on postback to recreate the dynamic controls keeps working. ReadReport's loop becomes Read, which also has to rebuild at the end, as the old code did. The master-table change handler calls Clear, which resets the count to 0 and rebuilds. ImageButtonFilter_Click calls ReadReport and then Add. Add has to use the count after Read has compacted it, so the new blank row goes at the right index. Once no page code uses FilterCount, I'll delete it from both pages.

There are edge cases to keep. Build must still fall back to { "", "=", "" } when a filter slot is missing. It must still add the row to the table before setting SelectedValue, and only select values that exist in the list. That matters after a master-table change, when a stored field may no longer be among the columns. Read must skip a row whose field dropdown can't be found, or whose field is empty, or whose Remove box is ticked. Stale "filter<i>" entries beyond the new count can stay in view state as before, because Build only loops up to Count.

While moving code I'll also lift EReqInfo's private FindFieldNode into FormXMLUtil.FindFieldNode(xmlForm, strField) with unchanged logic, and point GetUserInputText at it. The new file has to be part of the build. Other pages that might hold a third copy of this filter code still need a look.

A test should pin the round trip on both pages. Loading a report with two filters should show two rows with their field, operator and value selected. Adding a row should give three, the last blank with "=". Ticking Remove on one and saving should write exactly the remaining filter elements, in order, and show only those rows. Changing the master table should leave zero rows.